Every definition form in the app (petty-cash holders, cash boxes, POS terminals, scales, colours, units, users and others) declares its own copy of the same settings: connection string, admin flag, theme colours and user permissions. Keeping these identical across forms is tedious and error-prone. They should be defined once and shared.

FrmTankhah derives straight from RadForm and declares ConnectionString, IsAdmin, six public Color fields (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow, which is initialised to an empty list. FrmCash, FrmPos, FrmScales, FrmUserTable, FrmColorList and the others repeat the same block. Some write the colours as a single declaration, others one per line. Any new shared setting means editing every form. I will have FrmTankhah derive from FrmDefinitionBase, which holds these members, and drop its local copies. The form-specific fields stay: IsFast, TankhahName, TafsiliId and OriginalBLL.

The base class has to keep the same names, types and public access, and the same defaults: an empty connection string, IsAdmin false, and lstUserAllow initialised. Then callers that set these fields before showing the form, and the code inside the form that reads them, compile and behave as before. Its designer also needs to stay compatible. A test should open FrmTankhah the way its caller does, with these fields set, and confirm that the colours, the admin checks and the IsFast lookup still work.